Reading a tile profile back in its own axes gives wrong coordinates. The v axis should run from the outline's first point to its last, but it ends up degenerate. A simple rectangular tile outline should come back with exactly the points it went in with, or the layouts built from it are wrong.

In TileProfileList, each unique profile starts a group in list_same that runs parallel to list_uni. The group is seeded with ls[0] and ls.First(), which is the same point twice. The u axis runs from the profile's first point to its second. The v axis is taken from ls_same[1] - ls_same[0], so it is a zero vector before Normalize. Every coordinate projected on v is therefore meaningless. I will seed the group with the first and last points instead. For an outline walked around its edge, first-to-last is the edge next to first-to-second. That keeps the existing way of getting v from the first two group entries, rather than building v some other way, such as from a normal.

This also changes ls_same.Last(), which feeds upoint_same, for groups that gain no matching first points. I need to check that path. The test should use a 2×1 rectangle with XYZ.Zero as its first point. It should assert that GetTileProfileList returns those four points unchanged, compared point by point with IsAlmostEqualTo.